If the installed LTQ firmware file's checksum differs from the published one, the updater offers the same version again. After that download finishes, the firmware file is gone from disk, so the device has nothing to flash. A re-download under the same file name should leave the new file in place. The download should report success only if every firmware downloaded.

Today `StartFirmwareDownload` overwrites `allSuccess` on each pass of the loop. So the result only reflects the last firmware, and a failed earlier download can still be reported as success. After downloading, it looks for an existing local entry of the same type, drops it from `_latestAvailableLocalVersions`, and calls `RemoveFirmwareFromConfig(existing)` to delete the old file. When the remote version is the same version with a different checksum, the old and new entries share a file name. That cleanup then deletes the file that was just written.

I'll start `allSuccess` at true and AND each result into it. Only successful downloads are added to `downloadedVersions`. The old file is deleted only when its name differs from the new one. I won't delete the old file before downloading, because a failed download would then leave no firmware at all. The remote list may also hold duplicate entries. I'll dedupe it by type, codec and IRF version so one version isn't queued twice. I still need to check that the config list ends up with one entry per type after the same-name case. The test should do a first download and expect exactly one LTQ entry named LTQ-1.6.bin. It then writes different content to that file, sets the stored checksum to match it, and confirms an update is offered. Finally it downloads again and asserts the file still exists.